Sorting specifications for devices and the other entities break when the caller passes a sortBy name that matches no property. Sorting fails once the query runs instead of just returning results. An unknown sort field should leave results unordered, with filtering and paging still applied.

Today each specification in this file looks up the sort property with TypeDescriptor.GetProperties(typeof(Device)).Find(sortBy, true). The lookup ignores case and returns null for an unknown name. The ordering lambda, i => prop.GetValue(i), captures that descriptor. With a null prop, nothing fails at build time. The failure comes later, when the ordering is evaluated. Several of the existing comments also note that a descriptor-based key is evaluated per object and may not translate to a database query.

I want one shared place that turns a possibly-null descriptor into the ordering key, so a null prop gives no ordering. This file, Group, Zone, PrintStation, CartCompartment, Location, OrderHeader, CartType and further ones all repeat the same lambda. Fixing each call site by hand would duplicate the null check many times. So every ApplyOrderBy and ApplyOrderByDescending call gets its key from one helper, and the comments change to match. Where that helper lives, and how ApplyOrderBy treats a key that means "no ordering", still needs a look. A test should cover an unknown sortBy in both directions, checking that it does not throw and that paging and filtering still apply. It should also check that a valid name in any case still sorts.